The data-object layer's public surface is wider than what we want to support. Relationship types report which tables their two roles point to. Individual relationships can delete themselves. Data views allow positional indexing. Row deletion is also being withdrawn. The goal is to narrow these types to roles, the backing table, counting and enumeration, so callers stop relying on members we don't intend to keep.

PnPRelationshipType now takes six constructor arguments and keeps Table1 and Table2 alongside the role names, although its own table is found only by Name. The per-relationship wrapper's Delete just forwards to Row.Delete. PnPDataView exposes an int indexer over its list as well as Count and GetEnumerator. PnPRow.Delete is going away with the rest of the trimming, so the relationship Delete cannot remain. I could mark the table properties obsolete and keep them, but the aim is a smaller surface, so I'm removing them outright. The constructor shrinks to db, name, role1 and role2. The catalog still writes table1 and table2 into the relationships meta table when a type is created, so existing files keep their schema and keep loading. Only the in-memory object stops carrying those values.

Both construction sites have to pass four arguments: the catalog load loop and the create-relationship-type path. Any callers that index a data view by position probably need to switch to enumeration, and that still needs a look. The cancel-edits test deletes a row, so it must change to edit that row instead. A test should confirm that relationship types reloaded from the catalog still resolve their roles and Table. It should also confirm that a data view's Count matches the rows it enumerates.